The frame-timing state in Game (the last frame timestamp and the accumulated sub-second real time) is shared across every Game instance through static fields. When more than one game exists, or a game is restarted, their pacing interferes. Each game should keep its own timing.

Right now RunFrame_LastDateTime and RunFrame_AccumulatedSubSecondRealTime are private static fields on the partial class Game, both set when the type is first touched (DateTime.Now and TimeSpan.Zero). Frame pacing probably reads and updates them each frame, so a second Game object inherits stale timing from the first. A freshly started game could then see a large elapsed delta or leftover sub-second time and run extra sim frames. Making the two fields instance members gives each Game its own clock, starting from DateTime.Now when the object is created. I'm leaving the neighbouring statics (HyperspeedStopwatch, TimeSinceLastSimFrame, DESYNC_LOG) as they are.

The catch is that any static method touching these two fields, most likely RunFrame, no longer compiles. I still need to find every reference and either make those methods instance methods or route them through the current Game instance, then fix the callers. A test should create two Game instances, or one after another, and confirm the second one's first frame starts with zero accumulated time and a current timestamp.